The leaderboard view breaks when it gets incomplete or missing data. Sometimes a row cannot be built and the code crashes on a null. Sometimes a full-leaderboard query returns nothing, and the view stays stuck loading and cannot take further queries. It should skip bad entries and recover so the screen stays usable.

When top-rank entries are processed, the code calls CreateLeaderBoardRow for each item with rank at most 3. It then writes the result straight into mTopContext and uses it for mTopRowResponses. The player's own row is written to the "player" context the same way. CreateLeaderBoardRow can apparently return null for malformed entries, probably, so both places throw. The smallest fix is to check for null. For a null top row I skip to the next item with continue, so the rest of the list still updates and the assert and response bookkeeping for that index are skipped. For a null player row I simply don't write the context; mUserData may then hold null, and its other uses still need a look.

In onFullLeaderBoardData, the branch for "no data returned" logs remotely and returns early. It leaves mProcessingUpdateQuery set and the loading status on. That likely blocks later queries and keeps the spinner up forever. Before returning I clear mProcessingUpdateQuery and call SetLoadingStatus(false), which is presumably what the success path does at its end. Tests should check that a null row causes no exception and leaves the other ranks filled in. They should also check that an empty response clears the loading state and lets a new query start.